The launcher breaks any argument that contains a space into several arguments, so paths like "C:\My Files\a.txt" arrive wrong. Turning on output or error redirection in the settings file stops the program from starting at all. Both should work.

Right now the launcher drops the executable from the argument list and joins what is left with single spaces into ProcessStartInfo.Arguments. Any argument that contains a space is then split again by the started program. Quoting by hand would mean dealing with embedded quotes and backslashes, so I'd rather add each argument to ArgumentList, which keeps each one a single argument. With only the executable given, the list stays empty and nothing is passed on. UseShellExecute is also hard-coded to true, and .NET refuses to start a process that redirects a stream while the shell is on. So I set UseShellExecute to true only when none of RedirectStandardOutput, RedirectStandardError or RedirectStandardInput is set. Without redirection, launches keep using the shell as before.

The tests should check both fixes. I'll create the temp directory with a space in its name ("start bg"), so paths that run through it contain a space. The redirect case should set RedirectStandardOutput to "true" rather than "False" and still expect the program to start. "False" never hit the broken path. The invalid values, such as "Tiny" and "yes", should still fail.